Plugin tests have no easy way to put an item into a player's hands the way the game does when a player picks one up. Tests covering raptor behaviour around carried items need a named item of a chosen kind actually held by the player. Without it they can't exercise those paths realistically.

At the moment, PluginTest offers StartRound, which gives a host round with one local player, and Logged, which reads back log entries. Nothing lets a test give that player a held item. The game's own path goes through a spawned NetworkObject and the player's GrabObjectServerRpc, so a test item has to be built in the same way. It needs a GameObject at the player's position, a small BoxCollider, a NetworkObject, and a GrabbableObject subclass whose itemProperties is a fresh Item carrying the given name. Then it is spawned and grabbed. Making the helper generic over T lets tests choose the item subclass they care about. Going through the RPC, and not setting fields by hand, keeps tests on the same handoff the game uses.

The floor collider is also leaving StartRound in ExampleHost. With the placeholder rig turned 180° about Z, it would sit between the raptor's mouth and targets. I'll keep the item collider small at 0.3. Whether that collider could itself block line checks between the mouth and a target still needs a look. A test should pin down that the returned item is the player's held object and carries the given item name.